The test suite for ULPipe3 contains a class that checks the INI profile helpers and the password string encryption rather than the application's own behaviour. Those are library helpers the jobs depend on, not code this project owns, so the checks clutter the suite and tie it to library details. The wanted outcome is a suite that covers only ULPipe3's own behaviour, with these two library checks gone from it.

At the end of this test file sits ProfileAndCryptTests, with two facts. The first writes and reads an INI file through CsWin32.CsWriteProfile and CsWin32.CsGetProfile. It pins down that a missing key gives back the default, that section and key names match regardless of case, that a null value deletes one key, and that a null key deletes the whole section while other sections stay. The second encrypts a string with Zalmevio.CsUtility.CryptString, checks that the plain text does not show up in the output, that decrypting with the same key gives it back, and that a different key throws CryptographicException. Neither test touches a form or a job. They only restate how the helper libraries behave.

Those rules belong to the helpers, and if they are tested at all it should be next to the helpers. Keeping them here means a change inside the library fails ULPipe3's suite for reasons unrelated to ULPipe3. I am deleting the whole class, not trimming it, since both facts have the same problem and neither can be reworded to test project code.

After the class goes, the file ends with the form test class and the closing brace of the namespace. I still need to check whether the usings for Path and the H helper (NewHome) are used by the remaining tests. If not, they become dead and should be cleaned up. There is nothing new to test; the remaining form tests should still build and pass unchanged.